Purchase invoices imported from the SII purchase register do not match their configured document-type definitions. They are reported as having no definition in the generic table, or they never get their entries, even though the configuration exists. The lookup has to match an invoice's DTE type code and purchase type against the definitions, so that every configured invoice is classified and processed as it should be.

In this file, in two places, the invoice's TipoDoctoAct and TipoCompraAct are matched against lstTiposFactura by comparing TipoDocto and TipoCompra. The first lookup builds one entry per matching configuration. The second handles exempt invoices and invoices with orders. TipoDocto on TipoDocumentosFactura is probably the internal document type the definition produces (such as "FACTURA COMPRA"), not the numeric DTE code such as 33 or 46 that TipoDoctoAct holds. So the comparison rarely matches, and we fall into the "No se ha podido procesar… revisar la tabla genérica" message. The fix is to compare against TipoDte in both places and leave the count checks and messages as they are.

The same wrong field is used in the CSV-loading code elsewhere. It needs the same switch to TipoDte keyed on TIPODOC, plus uppercasing of TIPOCOMPRA, so that all paths agree. I should check whether TipoCompraAct here is also normalised to uppercase. A test should load a register containing a known DTE 33 and an unconfigured DTE 46. It should check that the 33 lands in the direct set, and that the 46 shows up as unprocessed with the "no definition" comment.